The two child-state hooks on GameState have their names reversed. The one that runs before a child is entered, and can cancel it, is called "After…", and the one that runs once the child is active is called "Before…". Subclasses overriding them are easily misled. The names should match when each hook actually runs.

Right now EnterChildState first calls AfterEnterChildState(stateName). That call returns a bool, and a false return cancels the change before LastEnterState is updated. Only once the child has entered does it call the parameterless BeforeEnterChildState, which sets Active to true. The comments already describe this order correctly, so the names are simply swapped. I'm renaming both virtual methods so their names fit the timing. The bool-returning gate becomes BeforeEnterChildState(string), and the post-entry hook becomes AfterEnterChildState(). Their call sites in the method stay where they are. I'm not moving the calls to fit the old names, because that would change behaviour: the gate has to run before the child is touched.

Overrides have to be renamed along with the base class. GameStateUnique overrides the gate to leave the previous child first, so its override moves to BeforeEnterChildState(string). Any other subclass overriding either hook probably needs the same update. In C# an override with a stale name would at least fail to compile, because no virtual method of that signature would be left. A test should check that a false return from BeforeEnterChildState leaves LastEnterState unchanged, and that Active is true after a successful entry.